The taskpad summary for a category whose primary action is Reject always reads as a delete. For anti-spam categories this is misleading, because they actually reject the message with a code and message. The summary should describe reject for anti-spam categories and keep the delete wording for anti-virus ones.

Right now the Reject branch of the switch on _primaryAction always returns the PP4_CATEGORIES_TASKPAD_PRIACT_DELETE resource text, whatever kind of category it is. That fits an anti-virus category, which has no rejection code or message and effectively deletes. It is wrong for an anti-spam category, where Reject means refusing the message with a code and text. The instance already knows its kind through _type, so I can branch on _type == GenericActionTypeEnum.AntiSpamCategory and pick the PP4_CATEGORIES_WIZARD_STEP1_RADIOREJECT string for that case. The wizard's reject radio label already names the action, so I reuse it rather than add a new taskpad resource. Every type that is not anti-spam keeps the delete text, so anti-virus behaviour stays the same.

I still need to check that the wizard string reads well as a taskpad summary. It must take no format arguments, because I call GetString without any. I should also look at whether other category types can reach Reject. A test should pin down that an anti-spam category with Reject yields the reject text, and that an anti-virus category with Reject still yields the delete text.